Three restart bugs around the goal line need fixing. First, when the ball goes out beside a corner flag, the restart should put the ball back on the field, and pressing the decide button should resume play. Second, one goal kick can open its restart box more than once: after the player confirms, the box can come back. Third, if the ball brushes a goal-line sensor just before a goal goes in, that leftover touch can trigger a false restart after the kickoff. Each case should give exactly one correct restart, and stale state must not carry across a goal.

In Foul, the goal-kick branch runs whenever goalkickSide is not No and nowGoalkick is true. Its own comment says this check runs every frame until GoalKickWait clears nowGoalkick after 0.2 s. During that window, each frame starts another GoalKickWait coroutine. That is the most likely reason the DecideBox can reappear after the player has already clicked. The simplest fix is to clear nowGoalkick in the same frame the coroutine is started. I prefer that to guarding inside GoalKickWait or tracking a running coroutine, because the flag is already meant to be a one-shot trigger. I still need to check that GoalKickWait does not depend on nowGoalkick still being true when it starts.

The goal-after-sensor bug is probably caused by Global.goalLineOutPoint keeping a value from the earlier brush with the line. Score already resets per-play state after a goal, such as noTouchTime, throwinLineZ and isMyTurnMoveOneOver. goalLineOutPoint belongs in that reset, set back to 0, so the next play starts clean. The corner-flag case is most likely in the code that picks the restart spot, which should clamp the ball back inside the field. That code still needs a look. The test only pins the result: IsBallOutOfField is false, and the decide button makes isGameActive true.

For testing, fixed frame counts such as Frames(70) are fragile, because the restart box's timing depends on physics and coroutine delays. I will add a small helper that steps one frame at a time until Canvas/DecideBox is active, up to a 100-frame cap. This lets each assertion run as soon as the box shows.

The tests should pin down three things. In the goal-kick test, after clicking and waiting 60 frames, the DecideBox must be inactive, which catches duplicate coroutines. In the goal test, the ball is first placed on the goal-line sensor position before the scoring flick. After the kickoff, it is placed near the goal line again, and no DecideBox may appear. A new corner-flag case flicks myPiece8 toward the corner, waits for the box, checks that the ball is on the field, clicks, and expects the game to be active again.